The re-spin button on the gacha result screen shows its price as hard-coded numbers: 200 for a diamond spin and 5000 for a coin spin. The refund screen also hard-codes its 200-diamond figure. If the real spin prices change, these labels will quietly show the wrong amounts. The prices shown should always match what a spin actually costs, set in one place.

Right now `showMenu` in GachaResultMenu writes `GameUtil.formatInteger(200)` into the re-spin label when `diamondSpin` is true, and `formatInteger(5000)` when it is false. A later branch does the same. It greys out `spinAgainButton` and resets the label to the coin price, again as a bare 5000. GachaRefundMenu keeps its own `REFUND_DIAMONDS = 200`. None of these figures come from wherever the spin is really charged, so they are four copies of two numbers that should each exist once. I want GachaMenu, which presumably runs the spin and deducts the cost, to own the prices as constants `DIAMOND_SPIN_COST` and `COIN_SPIN_COST`. The result menu and the refund menu will then read them from there. Making them `const` lets `REFUND_DIAMONDS` stay a compile-time constant that simply aliases the diamond cost. The refund then always gives back exactly what a diamond spin took.

The deduction logic in GachaMenu probably still uses its own literals. It needs a look so that it charges from the same constants, or the labels and the real cost could still drift apart. Behaviour should not change: the labels still read 200 and 5000. A test should check that the re-spin label equals the formatted cost constant in both the diamond and coin paths, including the greyed-out branch. It should also check that `REFUND_DIAMONDS` equals `DIAMOND_SPIN_COST`.